The report mailer behaves badly in several ways. When SSL is off, it sends the SMTP login over a plain connection whenever the server does not offer STARTTLS. When sending fails, the NotImplementedException it throws carries only flattened text, so the original exception is lost. An error with a null description crashes while the error table is built instead of showing an empty cell. The company signature leaves divs unclosed, most of all when the name or email is empty. Logins should be refused unless the connection upgrades, failures should keep their cause, and the mail should stay well-formed.

When `company.SMTPSsl` is false, the send path connects with `SecureSocketOptions.StartTlsWhenAvailable`. If the server does not advertise STARTTLS, MailKit stays on the plain connection and the code then sets up the password helper and logs in. The comment above that branch even says the connection "may stay plain text." I want the non-SSL branch to insist on the upgrade, so MailKit's `StartTls` option replaces the lenient one. With it, a server that offers no STARTTLS makes `Connect` throw before any authentication happens. The SslOnConnect branch is fine as it is. I also need to rewrite the comment, because it describes the old behaviour.

That connect failure lands in the existing catch. The catch gathers messages from the exception and its inner exceptions into `msg` and throws `new NotImplementedException(msg)`. Callers and tests still expect NotImplementedException, so I keep the type. But dropping `ex` throws away the stack and the real cause, such as an authentication or TLS error. Passing `ex` as the inner exception keeps the contract and stops the loss. The shared error helper that builds the error mail has the same `throw new NotImplementedException(msg)` shape and should get the same change. That helper also leaves its static `errorMessage` set after use, so old text leaks into the next mail. Clearing it once it has been folded into the message fixes that.

In the two error-row builders, the description cell calls `error.ErrorDescription.ToString()` inside `string.IsNullOrEmpty`. If the description is null, that call throws before the null check can help. The description is already a string, so `string.IsNullOrEmpty(error.ErrorDescription)` followed by `spellCheck(error.ErrorDescription)` is enough, and a null now gives an empty cell. The number and type cells call `ToString()` on non-string values. As the comment notes, those calls never yield an empty string, so I leave them alone. I only correct the comment so it stops saying a null description throws.

The signature builder puts the closing `</div>` inside the non-empty branch of the ternary. An empty `company.Name` therefore leaves its div open. The email block is worse: the inner div closes only when there is an email, and the outer styled div is never closed at all. I move each closing tag outside the ternary, so the name line always ends with `</div>` and the email block always ends with `</div></div>`. The disclaimer div and the wrapper after it stay as they are.

Other parts have to move with this. The test SMTP stub now needs to offer STARTTLS on its usual port, with a second port that offers none. Tests should connect to `localhost` instead of the raw IP, probably so MailKit's certificate name check passes against the stub's certificate. The web service catch that wraps everything as NotImplementedException with only `ex.Message` and `ex.InnerException` should probably rethrow the original. Its finally block should then abort a faulted client instead of calling Close on it. I still need to check which callers depend on the old exception type from that service.

Tests should pin down four things. A wrong password still throws NotImplementedException, and no mail reaches the inbox. Pointing the same valid company at the port without STARTTLS also throws, and still nothing is delivered, which proves the login never happened over plain text. The existing report-mail assertions still hold after the upgrade. After the error helper is called with an exception, `ErrorEmail.errorMessage` is null. It would also be worth checking the rendered HTML for an error with a null description and a company with an empty name or email.